In the tuning audio code, a few local names describe the wrong thing. The value that fades the layers in over the first 0.28 s and out during the ending is called `active`, but it is a continuous gain envelope, not an on/off state. The loop that builds the harp players counts with `marker`, but that number is the harp level passed to `Harp(...)`. Rename these locals so they say what they hold. Behaviour must stay exactly the same.

In the update step, `active` starts as Smooth(_time / 0.28f). Once `_completed` is set, it is multiplied by Smooth(1f - EndingSeconds / 1.8f). It then scales every voice's target gain before `_gains[index]` is Lerped toward that target. So it is a fade-in/fade-out envelope, and a reader who sees `active` would expect a bool or a gate. I rename it `envelope` in all three places: the declaration, the ending multiplication and the per-voice target expression. I leave the reverb Wet computation alone because it never used this value. The setup loop runs 1 to 5 and builds "Harp{n}" players from VdeTuningSoundBank.Harp(n), storing each at n - 1. Calling that number `level` matches what the sound bank takes better than `marker` does.

I considered pulling the envelope into a helper method. I decided against it because it would move `_completed` and `EndingSeconds` handling around for no gain, and a local rename keeps the change mechanical. Every use is local, so nothing outside the method changes. The node names stay "Harp1" through "Harp5", so any lookups by name still work. The other files get the same kind of tidy-up, such as `musicEnabled`, `signalScreen`, `entry` and `countdownReset`. No test needs new assertions. Existing audio behaviour and gain values should come out identical, and a build check is enough to confirm no reference was missed.